When an event pushes several windows in a row, for example a talk followed by a news item, they should appear in the order pushed. Today each push lands on top, so the last one shows first. A form the player already had open should return to the top once those windows close.

Right now AppData.Push just hands the form to FormManager.Push, which puts it at the top of the stack. Only the top window is shown, so a run of pushes shows in reverse. An event script that says "talk, then news" shows the news first. That is why the explorer-arrival code had to push the banner and the island view in reversed order to get them to appear correctly. I want to record which forms came in through Push. Then, when a new one arrives, I walk down from the top past any of them still on the stack and insert it just below that run, with FormManager.Insert, or with FormManager.Push when there is no such run. Forms that have closed are pruned from the set by checking GetFormIndex < 0.

A form the player opened directly through FormManager is not in the set, so it stops the walk, and the pushed windows sit above it. When they close it is back on top. The arrival site must now push in natural order.

A test should run a script with a talk and a news over an open SubForm. It should check that the windows show in script order and that the opened form ends on top afterwards.